The summary screen controller is hard to read and maintain. It keeps a static dictionary field that nothing appears to use. It uses terse or misleading local names: a sprite called `ts`, and a button map called `buttQuestNames` that has nothing to do with quests. The social post handler tells Facebook apart from Twitter by comparing against a bare `0`. I want this cleaned up without changing behaviour, to match the same tidy-up in the sibling summary, menu and shop screens. Popups, bonuses and star sprites must work exactly as before.

The controller has a few readability problems and no functional ones. It declares `private static Dictionary<string, int> ir`, an empty static map with an unclear name. None of the code I am touching reads it, so it looks dead. Before deleting it I still need a project-wide search to confirm nothing else refers to it. The field is private, so only this class could, and the compiler will report any use I miss.

The star-rating block takes the tk2dSprite from `topText` into a local named `ts`. It then sets `ts.spriteId` to "not_bad", "good_job" or "perfect" depending on `totalStars`. Renaming it to `topTextSprite` says what it is. The three sprite names and the switch cases stay as they are. The default branch also stays, whatever it does.

In `OnReceivePostNotification`, the map of popup buttons is called `buttQuestNames`. It holds one entry, "Close" mapped to "closePopup". The existing comment says OnNotificationAction handles that action by clearing the flag and destroying the popup. "buttonInfo" describes it better, and it is the name `DishesSummaryScreen` uses for the same structure. Keeping the two summary screens alike makes it easier to diff them or merge them later. The rename has to reach every `EventsManager.OnNotification` call that passes the map. That covers the bonus, plain success and "Post Failed" calls in both the Facebook and Twitter branches. If I miss one, the build breaks, so the compiler catches it.

The more meaningful part is the `type == 0` test, which carries a "// facebook" comment. The magic number only makes sense next to that comment, and it assumes the sender uses 0 for Facebook. I could just improve the comment, but a named value ties the comparison to whatever the event source defines. I will compare against `(int)EventsManager.SocialEvent.FACEBOOK_STATUS`, the same expression `DishesSummaryScreen` switches to. The comment then becomes redundant and can go. The risk is behavioural: the enum member must really be 0, or Facebook posts fall through to the Twitter branch and the wrong bonus flag is set. I need to check how the enum is declared and confirm that whoever raises `onPostNotificationE` passes that enum's values. The Twitter branch keeps its "// twitter" comment and its current condition. Giving Twitter a named value too would be the natural next step, but I will leave it unless the enum clearly offers a matching member.

Edge cases are limited because nothing else changes. The bonus logic still checks `hasReceivedFBBonus` and `hasReceivedTwitterBonus` separately. It still adds a tenth of `LevelController.moneyEarned`, cast to int, through `GameData.AddMoney`. `isShowingPopup` is still set true on failure. Other files in the same sweep rename locals such as `tempGO` to prefab-specific names and drop a similar unused static `gw`. Those are independent, and none of them depends on this file.

This is a refactor, so tests should confirm nothing changed. A play-mode or manual check should cover four cases. A successful Facebook post with type equal to the Facebook enum value shows the bonus popup once, then the plain success popup. A failed post shows "Post Failed" with a working Close button. Any other type still goes down the Twitter path. A summary with one, two or three stars still shows "not_bad", "good_job" or "perfect". The key assertion is that the enum value and the old literal 0 send the same event to the same branch.